When a namespace is passed to the data type generator, it also picks up sibling namespaces whose names merely begin with the same text. Asking for "Catalog.Models" also pulls in types from something like "Catalog.ModelsLegacy". Only the requested namespace and its real sub-namespaces (dot-separated children) should be scanned, so that unrelated types are not generated by accident.

SearchTypesInNamespace takes type definitions from metadata references and from the walker's TypesInNamespaces for project references. Both use a plain StartsWith(searchNamespace) test on the namespace string. That treats the namespace as a text prefix instead of a hierarchy, so any namespace with the same leading characters matches. The doc comment even says "starts with", which describes the bug rather than the intent. I could split on dots and compare segments, but an exact match or a prefix of searchNamespace plus "." expresses the same thing with less code. It keeps "Catalog.Models.Extra" and rejects "Catalog.ModelsX". Comparing case-sensitively is fine because namespaces are case-sensitive.

The same prefix test also appears where the receiver's TypesInNamespaces are filtered for source declarations. It has to change the same way, or the source path and the reference path will disagree. I am also updating the summary comment. A test should use "Catalog.Models" and check that sub-namespace types like Catalog.Models.Extra still get data types. It should ideally also check that a sibling namespace that shares the prefix gets none.